Opening a NACH mandate for modification in one branch can bring up another branch's data. With mandates saved in branches 01 and 02, fetching in 02 should return 02's debit amount, and its detail grid should list nothing from 01.

The mandate test class already covers save and approve, but not two branches holding mandates side by side. My reading is that the fetch for modification (FnFetchFrmDB with evOprtnTag=M) probably picks its row, and fills Lon_tNachmandate/DSADet_GrdXml, without properly limiting to the branch the request names in evBrId and Lon_tNachmandate/BrID. So whichever record it finds first, likely branch 01's, comes back. Narrowing the lookup and the grid query by the request's branch seems better than special-casing the default branch. The valuer, DS agent and service-tax agent screens get a branch test too, so I need to check whether they share the fetch path and need the same correction.

The test adds branch 02 to SAM_tBrMst and saves a default mandate in 01. It then saves a second one in 02 with Debitamt 999 and fetches it in 02 with the amount left blank. It should pin down two things. The returned Debitamt must be 999, and DSADet_GrdXml must not contain BrID="01".